On the dossier list, clearing the search bar text after a search should bring back the full list of dossiers. Today a filtered list may stay filtered until the search button is pressed again. Users expect emptying the search box to restore every entry immediately.

The test types "bet" into the SearchBar and calls OnSearchButtonPressed, then checks that listView.ItemsSource holds a single item. So filtering runs on a search button press. I want clearing the text back to "" to reset the filter on its own, with no button press, so the list shows both dossiers again. The handling probably needs to react to the text changing to empty, not only to the search button. The filtering code still needs a look to confirm where it hooks in.

The test should pin this down. After the single-result check, it sets Text to "" and asserts that ItemsSource has two items. Because the list is now unfiltered, the tap target moves. The filtered row that was at index 0 is probably at index 1 in the full list, so NotifyRowTapped moves from 0 to 1. The rest of the test stays as it is: it still expects a MultiDossierLoginPage with the WebViewCegidPassport hidden.